Three skin-rendering defects need fixing.

Gradient colours written with a mode prefix such as "SigmaBell-...:colour1-colour2" pick up the wrong second colour.

Composite image element rectangles that exist only in the base skin are never found, so plugins that rely on the base skin get nothing and no error is logged.

Outlined text drawn as a path comes out noticeably smaller than the same text drawn normally.

Skins should render the same way whichever drawing route is taken: the second gradient colour read correctly, base-skin element rectangles used as a fallback, and outlined text matching the size of plain text.

In the gradient parsing, color1 comes from color1Text, the "colour1-colour2" part, but color2 is taken from colorText after its first "-". The existing comment even says so. When the mode prefix has its own dash, as in "SigmaBell-...", that first dash belongs to the prefix. color2 then ends up as a mix of the prefix tail and the colours. Taking color2 from color1Text after its dash matches how color1 is split, and that comment line should go. A test can build a "Bell" gradient and assert that LinearColors[1] is yellow.

getNamedImageElementRects checks nodes == null. SelectNodes returns an empty list, not null, so the base-skin branch and the error log never run. The comment claiming the rects come only from the plugin skin describes that accident, not intent. The single-rect lookup already falls back to the base skin, so this one should too. I'll test Count == 0 at both points instead of null. If baseSkinDocument is null, nodes is still the empty list from the plugin document, so the second check stays safe and logs the error. A test should read an element such as "Dot"/"centre" that lives only in the base skin.

For outlined text, the path branch passes (int)namedFont.Size as the em size to GraphicsPath.AddString. AddString wants pixels, while Size is in the font's unit, usually points. The int cast also truncates. So path text shrinks compared with DrawString by about the points-to-pixels ratio. I'll pass SizeInPoints * graphicsImage.DpiY / 72 as a float. SizeInPoints holds up even if a font is declared in another unit, and DpiY follows the actual target surface instead of assuming 96. The stale comment describing the shrink should be replaced by one saying that AddString takes pixels.

The rendering test can compare the inked width of an "Outlined" image against a plain "Text" image. The outlined one should be no narrower, and at most a few pixels wider because of the outline stroke. The test helper that scans columns from the right edge is enough for that.